The report-type names are inconsistent: the same families use Daily/Weekly/Monthly in some places and ByCategory/ByPriority or underscores in others, and the metric reports have no SLA prefix. Unify every report-type identifier under one convention so that builders, dispatch code and callers line up again.

This builder reports ReportType.MetricOverRunByClosedMetricDateReport, which does not fit the convention the other renamed members follow. The rest of the codebase moves to plural period suffixes such as ClosedTicketsDays and ReactionTimeWeeks, plural dimensions such as CurrentTicketsPriorities, and an Sla prefix for SLA reports such as SlaInClosedTicketsSummary and SlaCourseDays. The matching name here is SlaMetricOverRunByMetricClosedDate. I only change the returned enum member and the named argument to MetricCanceledFilter. The builder's filtering does not change: the assignee filter, the compiled not-cancelled filter, and the Single lookup that requires one overrun per ticket and metric.

MetricCanceledFilter's constructor parameter now appears to be named negation rather than negate, so the named argument here has to follow it. Its meaning probably stays the same, but I still need to check that class. The other builders and the parameter-type switch that picks a Parameters type per report also need renaming, and any persisted report-type values need a look. A test should confirm that each builder resolves under its new enum value and that this one still returns only closed, non-cancelled overruns.